The remedy comparison picker window (FrmRxSearch) still builds its own SQLite adapters and commands to load the Remedies table and the four category tables. Other windows are moving to one shared way of filling tables from ModDeclare.SQLiteConnection1. This window should load its data the same way, so it no longer depends directly on the SQLite library. What the user sees must not change: the same remedy list, the same category tree, and the same skipping of a category table that cannot be read. The long summary comments in the file should also shrink to short one-line notes.

Today AwakeFromNib fills a field-initialised DataTable, dtRem, by creating a SqliteDataAdapter around a SqliteCommand on ModDeclare.SQLiteConnection1. It then turns each row into a BookChap from Abbreviation and Remedy_Number. For the category tree it loops over four entries of aCat. For each one it creates a DataTable outside a try block and fills it inside that block with a second hand-built adapter. It then adds a child BookChap for every row whose text column is not empty. Because of these two calls, the file needs its own using of Mono.Data.Sqlite.

The rest of the code is moving to ModGlobal.FillDataView(sql, connection), which returns a DataView. The copy-to-clipboard code in MainWindow now calls it, and so does a Node helper that used to go through ModSearch.Table. Keeping a private adapter here means two query paths to maintain. Any connection handling or error policy that lives in the helper would then never reach this window. So I will take .Table from FillDataView in both places and drop the Mono.Data.Sqlite import. The other files already call the helper this way, and .Table is the form they use when they want rows.

The code points at one other option: keep the DataTable and call Fill on it through some helper, so that dtRem stays initialised at the field. That would mean another entry point next to FillDataView. The other files use FillDataView directly, so I will match them. dtRem becomes an uninitialised field that is assigned in AwakeFromNib. I still need to check that nothing reads dtRem before AwakeFromNib runs. Before, such a read would have seen an empty table; now it would get a null reference.

In the category loop, dt now lives inside the try block. That only compiles if nothing after the try, including the catch, touches dt. I believe that holds, but I will confirm it. The real behavioural question is failure. Before, a missing or unreadable category table threw from the adapter, and the catch skipped that group. If FillDataView catches errors itself and returns an empty view, the group just gets no children instead. The result is the same in the tree, but I should look at what the helper does so I don't depend on an exception that never comes. I also need to know whether the helper hands back a table whose row order and column names match what the adapter produced. The ORDER BY upper(Abbreviation) clause should take care of the order, and the code reads columns by name.

The comment cleanup is separate from all this. The summary blocks on the class, BecomeMainWindow, AddCategory, Compare and RxClassDelegate become single-line comments that keep the key facts. One is which Tag number marks which list, since the shared delegates depend on it. Another is that previous comparisons are reloaded because closing the window saves the current choice. No behaviour hangs on these comments, but the tag mapping has to stay correct.

A test should open the picker on a known database and check three things. The remedy list must match the Remedies table sorted by upper-cased abbreviation, with the right remedy numbers. Each of the four category groups must hold only rows with non-empty text, and each row must carry its table name in SParent. A database that lacks one of the category tables must still open the window, with that group left empty. Comparing a few chosen remedies should produce the same FrmRxComp result as before.